The stock document service in the stk services no longer builds against the current enum definitions. Its using directive treats AppEnums as a namespace rather than a class. It also still uses stock operation, flow and entity names that no longer exist, such as EntryGoods, MoveToAnotherUnit, EntryGoodsWithFactory, StockFlowType.Entry and EntityType.AccDoc. The file needs to compile against the renamed AppEnums members again. Cost recalculation for receipt operations and accounting document numbering should behave as they did before the rename.

Right now the file imports Belvivex.Core.Constants.AppEnums with a plain using directive. AppEnums is a class that holds nested enums, and the new partial StockDocService piece and its siblings import it with "using static". So the plain import doesn't resolve and the nested enum names are out of scope. I'll switch it to a static using, matching the other pieces.

The remaining errors come from renamed members. In the cost-recalculation switch on stockOperationType, the receipt branch takes MainUnitCostPrice and UnitCostPrice straight from the document row. It lists EntryGoods, MoveToAnotherUnit and EntryGoodsWithFactory. The current enum calls these Purchase, ShiftReceipt and ProductionReceipt. ShiftReceipt is the incoming side of a transfer: the shift entry point looks up ShiftSend for the outgoing side. So the mapping keeps the meaning that receipts carry their own recorded price. I must not fold ShiftSend or the returns into this branch. They should keep whatever the other cases of the switch do. The flow check that picks InputQuantity or OutputQuantity moves from Entry to IN. The accounting document number now asks the serial generator for EntityType.AccDocs instead of AccDoc.

I'm renaming rather than adding aliases to the enum because the sibling files, the inventory count service and the requisition piece, are already moving to the same names. Aliases would leave two spellings for one value. I still need to check that the numeric values behind Purchase, ShiftReceipt and ProductionReceipt match the rows the old names pointed at, since StockOpTypeId is stored as a long. I also need to check that the AccDocs serial series already exists. A test should recalculate costs for a purchase receipt and a shift receipt and confirm that the row price is kept. It should also confirm that TotalCostPrice equals InputQuantity times UnitCostPrice for an IN flow, and that the generated accounting document gets a number from the AccDocs series.